TradingView signals that arrive without a timenow value are handled wrongly. After one such signal has been processed, every later signal with an empty or missing timenow is ignored as "already processed", so those orders never get placed. Only repeated signals that carry a real timenow should be treated as duplicates.

The handler records each signal's timenow in processedSignalIds and skips the signal when Add returns false. The comment says the set is trimmed by 50 entries once it passes 100. A signal with an empty timenow is added like any other. That means the first empty-timenow signal takes the "" slot, and every empty one after it hits the "이미 처리한 신호" branch and is dropped. A null timenow probably fails in Add or collides the same way. Empty timenow is not a usable identity, so I'll guard the check with string.IsNullOrEmpty. Signals without timenow then skip the duplicate check entirely and are never recorded. Inventing a substitute key would risk hiding real distinct signals.

The trade-off is that an exact resend of a signal without timenow is no longer caught. That accepts a possible duplicate order in place of silently losing orders. The test should send two signals with timenow "" in a row and assert that both produce orders. It should also still show that a repeated non-empty timenow is suppressed.